The test suite for the 075 server does not cover how the web side's data-maintenance service answers a contract-money query when no SQL Server is reachable. Such a query should answer false, leave both money strings empty, and report the generic system-error message. This behaviour needs pinning down so that a regression in the failure path gets caught.

The fixture already starts a server and points clients at its port. Other tests build proxies through server.Proxy, as the workflow-engine test does. EMDataVindicatorSer is different: its constructor, through AccessROServer, reads the web settings. That is probably unavailable in the test host, so I would rather not build it the normal way. I create it with FormatterServices.GetUninitializedObject instead. Then I set binMessageStand to a fresh BinMessage and ipTcpChannelStand to an IpTcpClientChannel on 127.0.0.1 and server.Port, with a Timeout of 120. This is probably all that GetCurrentContractMoenyAndArrangeHTMoney touches, but I still need to confirm it reads no other field that the skipped constructor would have set.

With no SQL Server behind it, the loader's query fails. The test should assert that the call returns false. Both out money strings should come back as empty strings rather than null, because the loader leaves no money string. errMsg should be exactly "系统运行出错，请联系系统管理员！". I use the method name as spelled, with "Moeny", since callers have to use it. No production code changes.